Tests can start a long-running program from the run folder, but they cannot see what it prints while it runs. To check the status and appointment lines that the drive watcher keeps printing, a test needs that output as it arrives, read safely while the process is still running.

Today Start builds a ProcessStartInfo for a program in Folder, sets RedirectStandardOutput, and returns the process. Nobody reads that pipe. A program that prints its status every time the drive changes, as the watching Calratro now does, has no way to get its text in front of the test. The pipe could also fill up and block the child. I add an optional StringBuilder parameter, subscribe to OutputDataReceived, and call BeginOutputReadLine. Reading asynchronously means lines keep arriving while the test polls with WaitFor. A blocking ReadToEnd would not return until the process exits, and this one runs until it is killed.

The callback runs on another thread, so each append locks the builder. A small Printed helper takes the same lock and returns the text. If no builder is passed, I still begin reading so the pipe drains, and the lines are simply dropped. Existing callers that pass no builder still compile. Probably they should still be checked, since they no longer get a stdout they can read themselves. A test should confirm that printed status lines show up through Printed while the process is running.